Connecting and then starting up a media session can hang. The continuation after ConnectAsync completes runs on the connection's own callback thread. A caller that then waits for a server reply, such as StartupAsync, blocks the thread that would deliver that reply. Connect-then-startup should finish reliably.

ConnectAsync creates a plain TaskCompletionSource<IResult>. Its connect callback calls SetResult, and the connect-failure callback does too, so a failed connect completes with a failed result and never faults. Because SetResult runs awaiting continuations inline, whatever follows `await ConnectAsync()` runs on the thread that raised the connect callback. That is the connection's thread. If the caller then sends a request and synchronously waits for its reply, as StartupAsync probably does, the reader thread is stuck inside the continuation and the reply is never read.

I'll construct the completion source with TaskCreationOptions.RunContinuationsAsynchronously so continuations are queued to the thread pool. This fixes every caller at once rather than adding Task.Yield or ConfigureAwait tricks at each call site. Success and failure both keep completing normally. Other TaskCompletionSources in the session that complete from connection callbacks probably need the same look. A test should connect and then await a reply-dependent call without deadlocking, under a timeout.